The test projects each carry their own copy of the same helper for reaching the running desktop's database. The RunTime station helper, the Jobs station helper and the page test base all open a scope on ApiHost.Instance, resolve DesktopDbContext, run some work and save. The copies have drifted in name (Db, DbAsync) and in shape (one returns a value, one does not). I want a single shared way to read or seed the desktop database from any test, so that seeding behaves the same everywhere and a fix only has to be made once.

Today the RunTime Station class has its own DbAsync<T>. It creates a scope from ApiHost.Instance!.Services, gets DesktopDbContext, awaits the work, calls SaveChangesAsync and returns the result. SeedAsync and KeepingTheLinkAsync both go through it. KeepingTheLinkAsync reads the CloudConfigs row with id 1, runs the work, then writes the saved link fields back in a finally block. The Jobs Station.Db<T> repeats the same body word for word, and PageContext.DbAsync is a version that returns nothing. There are three copies of one idea.

The DesktopHost fixture in the Tests.Host namespace is already the thing every test group depends on, so it is the natural home. I'll put a static DbAsync<T> there, plus an overload that returns no value and wraps the generic one, so that PageContext's callers keep working. In this file I drop the local helper, add the using for the Host namespace, and point SeedAsync and both calls in KeepingTheLinkAsync at DesktopHost.DbAsync. SeedAsync keeps its signature, so its callers don't change. Every caller of Station.Db in the job tests moves over too, and other callers of the old helpers still need a check.

Each call must still get its own scope and save afterwards. The restore in KeepingTheLinkAsync depends on reading and writing in separate contexts. The Eventually polling in BackgroundJobTests depends on fresh reads on each try. No new tests are needed. The existing suites passing unchanged, including the cloud link being put back after KeepingTheLinkAsync, is the check that behaviour is preserved.